On mobile, holding the accelerator or brake pad only works if the finger stays perfectly still. Real thumbs drift a little, so the car stops responding whenever a finger slides slightly, even though it is still on the pad. A touch that is resting on a pad, moving or not, should drive the car the same way a perfectly still touch does.

In Custom_MobileController, a touch that is neither ended nor canceled is only tested against the pads if its phase is Stationary. A finger that moves even one pixel reports Moved for that frame, so brakeInput and throttleInput stay at zero. The same pad chain then runs through the left and right arrows, which only log, and then the brake and accelerator. The fix is to drop the Stationary gate and keep only the ended/canceled check, so Began and Moved touches reach the else-if chain too. I'm not adding a movement threshold or tracking which pad each finger started on. Any touch still down and inside a rect should count, and the existing rect test already decides which pad it is on. The else-if chain still lets one touch hit at most one pad.

MobileCarController has the same Stationary condition on its steering and pedal checks, so it gets the same relaxation. Its comments also need to drop the claim that moving fingers add nothing. The tests need a helper that starts a touch on a named pad and then jiggles it a pixel up and down each frame in the Moved phase. One test should check the truck gains forward velocity after sliding on Quad_Acclarator. The legacy test should check the truck actually travels while sliding before the tilt steering check runs.